The chest's open/close logic does not actually know whether the chest is open. It compares against the name of the object the Animator sits on, not the animation state. So opening and closing behave wrongly, or depend on what that object happens to be named. The chest should open and close based on its real animation state.

Right now the Chest script reads `C.GetComponent<Animator>().name`, which is the GameObject's name, not a state. The existing comment admits this. In the "Untagged" branch the check `name != "Open"` is almost always true, so `OnOpen` gets replayed over and over. In the other branch, `name == "OnOpen"` only matches if the object is literally called that, so `Close` probably never plays. I'll query `GetCurrentAnimatorStateInfo(0).IsName("OnOpen")` on layer 0 and use it in both branches. I'm checking for "OnOpen" because that is the state name the code already passes to `Play`, which replaces the mismatched "Open" string.

One edge case: while a transition is in progress, the current state is still the source state. So a close requested mid-transition may not fire until the transition finishes. I also need to check that the animator controller really has states named "OnOpen" and "Close" on layer 0. A test should confirm three things. The untagged case plays `OnOpen` only once and doesn't restart it. The tagged case plays `Close` only from the open state. Renaming the GameObject changes nothing.